The code has several small readability problems that make it harder to maintain. Some identifiers are misspelled or say the wrong thing: a backing field reads "_ontrollerUpdateRequired", and a window variable is called "ats". File names such as "sequencelist.xml" and "certificate.pdf", and protocol or port numbers such as 0x0004, 4544 and 4545, are written out as raw literals in several places. There are also redundant casts and throwaway temporaries. I want a behaviour-neutral cleanup so that names say what they mean and the shared values live in one place.

In the main window, two things look off. `Synonym.PassDefault` and `FailDefault` are assigned through a `(string)` cast on `Global.GetLoc`. Elsewhere in the codebase the result of `GetLoc` already goes, through a temporary `x`, into `TitleTools.Text` without a cast, so the cast is probably redundant. The EVBEVEL window is held in a variable named `ats`, which tells a reader nothing. The save routine calls `SaveList("sequencelist.xml")`, and `SequenceRepository` repeats that same literal as the default value for both `SaveList` and `LoadList`. If one copy were edited, saving and loading could drift apart. The success check compares `mid.HeaderData.Mid` against a bare 0x0004, and the only way to know that means the error MID is the comment above it.

I prefer to move these values into named constants rather than adding local variables in each file, because the same values are used across files. The sequence list name appears in the repository and in the main window. The controller port numbers appear in the tools menu, and the certificate and dialog file names appear in other modules. A default parameter value has to be a compile-time constant, so the file name has to be a `const` and not a static readonly field. For the MID check, I think it is better to use the protocol library's own `Mid0004.MID` than a project constant. That ties the check to the type it actually describes, but I still need to confirm it equals 0x0004 so the null/0x0004 rule stays exactly as it is.

Everything in this change is meant to preserve behaviour. I am renaming `ats` to `evbevelWindow`, fixing the `_controllerUpdateRequired` spelling, changing `values1` to `resultValues`, and changing `requiredHeight` to `signatureLineLength` in the signature block. I am also dropping the unused `text3` and the temporaries `x` and `type`. A test should confirm that the sequence list round-trips through `SaveList` and `LoadList` under the same file name. It should also confirm that a null MID or a 0x0004 MID still counts as failure, and that any other MID counts as success.